After toggling services in Toolbert, or after closing the More dialog, the main window can show stale service status. The refresh reads cached flags that may predate the service calls just made. The window should reflect the services' actual current state after these actions.

At the end of the service-toggling handler, which enables buttons such as pushLockScreen and pushMore, the code calls UpdateWindow(). The comment there already admits that this refreshes from cached flags that may predate the service calls just made. pushMore_Click, after ShowDialog() on the More window returns, also calls UpdateWindow(). Anything changed inside that dialog is therefore shown from the same stale cache. The problem is that nothing re-queries the services before redrawing.

I'll replace both calls with UpdateServicesStatusBackground(). It does a fresh read of the services on a worker, and the timer pushes the result to the window when the worker ends. This avoids blocking the UI thread with service queries. I still need to check two things: that a second background read started while one is in flight is handled sensibly, and that the timer really calls UpdateWindow on completion. A test should confirm the displayed status matches the real service state shortly after a toggle and after closing More.